In the conamws plugin, a consultation or cancellation can reuse the note number left over from an earlier call. Consulting an unknown protocol, or cancelling a note that is already cancelled, can overwrite the saved consultation or cancellation XML of the previous note with the new, failed reply. Each call should start clean, so that earlier saved results stay intact.

BeltaroConsultarLoteRps and BeltaroCancelarNfse both depend on the field gsNumeroNota, and neither clears it on entry. My inference is that the saved XML file name comes from this field. So after a successful call for note 1, a later consultation of protocol "9" (which returns Situacao 3 and "Protocolo 9 nao encontrado"), or a second cancellation that returns "Nota 1 ja cancelada", still sees "1". It probably writes its error reply over xml_consulta/CNPJ_1.xml or xml_cancelamento/CNPJ_1_canc.xml. The fix is to reset gsNumeroNota to an empty string at the start of both methods, which puts the field into a known state. I could instead clear it after each save, but any early return or exception would skip that. Other methods that set the field may also need a look.

The tests need to check the files, not only the replies. In the consultation test, after the unknown-protocol query, CNPJ_1.xml must still contain the CodVernf for the code the test holds in `codigo`. In the cancellation test, a second Cancela must return the "ja cancelada" message, and CNPJ_1_canc.xml must still contain ">true</Retorno>".